Stages can name a story dialog or lesson script to run during the battle, but today the battle scene ignores that name, so tutorials and story beats never appear. Even if such a script ran, it could not stop the fight: AI turns, auto combat and end-of-battle handling would keep going, and the player could still play cards mid-dialog. I want a stage's named script to start on the battle object when the battle begins. While it runs, it should be able to pause the battle (no card use, no turn progress, no ending) and then let it continue.

Right now BattleRoot sets up the battle from the stage in `MainGameRoot.s_gameData`, logs the first turn and wires the auto button. After that, `Update` runs every frame unless `s_battleHandler` is null or `m_finished` is set. It checks `controller.m_ended` and drives the AI and auto play. `PlayerUse` refuses a card only when the battle has ended, it is not the player's turn, it is an AI turn, or the card is not in the player's hand. The stage's `m_scriptName` is never read. Nothing outside BattleRoot can ask it to wait, so a dialog would race against combat.

I'll resolve `m_scriptName` with `Type.GetType` during setup. If the type exists and derives from MonoBehaviour, I add it as a component on this game object. An empty name or a type that doesn't resolve is skipped quietly, because most stages have no script. The check is needed because `AddComponent` with a non-MonoBehaviour type would fail. Names that `Type.GetType` can't find, such as types in another assembly or without a namespace qualifier, will quietly do nothing. Stage data probably needs a look to confirm the names resolve.

For pausing, a single bool would break when a lesson and a story dialog overlap, or when one script holds twice: the first release would unpause too early. So I keep a counter with `HoldBattle`, `GiveBackBattle` and `IsHeld`. `GiveBackBattle` never goes below zero, so an extra release can't leave the counter negative and swallow a later hold. The counter is reset to zero in setup so a stale hold can't carry into a new battle. `Update` returns early while held, which also delays end-of-battle handling. `PlayerUse` also rejects cards while held. Auto combat and AI timing stay as they are. They just stop advancing while held, though `m_nextAITime` may already be past when play resumes. That is acceptable.

Tests should check that:
- a stage with a valid script name gets that component;
- an empty or unknown name adds nothing and doesn't throw;
- two holds need two releases before `IsHeld` is false;
- extra releases are harmless;
- `PlayerUse` does nothing while held;
- an ended battle isn't finalized until the hold is released.